Almost every runtime test class carries its own private copy of the same "write one AL4 source, compile it with /run, return the output" helper. The copies have already drifted: one takes the file name with its extension and one accepts extra options. Test writers want one shared way to run a single-file program so the classes stay consistent.

Today RuntimeTests has a static Run(name, source, params string[] options). It calls Compiler.Program with ($"{name}.AL4", source), then Compiler.Run with the source path, "/run" and any options, and returns .Out. SystemFunctionTests, RuntimeReviewTests, ExpressionTests, ArrayTests and SystemFunctionSweepTests each hold a near-identical copy without options. ModifierTests differs: its callers pass "Push_call.AL4" with the extension already on. Some tests, such as Call_forms_refuse_the_kinds_their_dot_forms_refuse, skip the helper and call Program and Run directly. Copying the helper this way invites slips in naming and arguments.

I'll put a Run_program(name, source) on the shared Compiler test helper that appends ".AL4" itself, plus a Run_files for tests that build their file list by hand. Every class then loses its private Run, and ModifierTests callers drop the extension. In RuntimeTests the option-taking overload has to go too. The calls I'm touching pass no options, but I still need to check the rest of that class, and if any call does use them, Run_program must accept them. Assertions stay as they are, so the existing tests pin down that the output has not changed.